Deleting a whole movie set from the sets tree leaves the database half-updated. The set row disappears, but its movies still point at the missing set id until an orphan cleanup runs after the reload. The right-click "add to set" menu also keeps listing the deleted set. Deleting a set should leave every one of its movies with no set at once, and the tree, the movie list, the autocomplete and the right-click menu should all stop showing the set. This should work the same on MySQL and SQLite.

Today both the SQLite and MySQL branches of the delete handler parse the set id from the node tag and run only "DELETE FROM sets WHERE idSet = …". The comments there say movies still pointing at the id are left for fixOrphanedSets / fixOrphanedSets_SQLite after the reload. Between the delete and that cleanup, the movie table holds dangling idSet values. After the reload, the SETS branch refreshes the autocomplete source and the tree, but it never rebuilds the cxTree context menu, so the deleted set still shows up there.

I would rather clear membership right where the set is deleted than lean on a later repair pass. That makes the delete self-contained and matches what the user expects. On the same command and parameter, after the DELETE, I change CommandText to "UPDATE movie SET idSet = NULL WHERE idSet = …" and execute it again. The parameter binding carries over, so nothing else has to be rebuilt. I do this in both backends, using @idSet for SQLite and ?idSet for MySQL. In the SETS reload block of both branches I also call getSetsToRightClick alongside getAutocomplete_Sets, the same as the add-to-set path now does. That path dropped its own cxTree.Items.Clear(), so getSetsToRightClick probably clears the menu before it refills it. That is worth a look to make sure it does not append duplicates.

A test should run for both backends. It deletes a set node and then asserts four things. The sets table no longer has that name. No movie has a non-null idSet when that was the only set in use. The movie shows up in the list without a set marker. The tree and cxTree no longer list the set, and no message boxes appear.